A monster's health bar sometimes loses its chunk separators when a different monster's chunked bar changes, for example when that other monster is hit again or dies. Each bar should keep exactly the separators its own chunks call for, whatever happens to the other bars on screen. Separately, monsters whose data says they spawn other monsters on death (a `spawns_on_death` entry with a `monster_id` and a `count`) need to reliably produce those monsters when they die. Both behaviours should be pinned by tests so they do not quietly regress.

The health bar keeps its separator graphics in `chunkLines`. When it redraws, it swaps a line if the separator clip has changed or if the line is no longer needed. A line that is no longer needed goes back to the pool but stays in the list. The pool is probably shared across bars. If so, a second monster's bar can take that line and attach it under its own inner bar holder. Later, when the first bar changes again or dies, it still walks over the stale entry and calls `RemoveFromParent` on it. That pulls the separator off the second monster's bar. The fix belongs in the bar: once the lines are swapped, the list should shrink to `numLines`, so a bar only ever touches lines it actually owns. I could instead check each line's parent before removing it, but trimming the list keeps ownership clear. The bar's reset also needs `endWidth` set back to its default together with `barWidth`, so a reused bar does not carry over a value from earlier.

The test has to reproduce the sharing. I spawn a monster of id 3 and hit it five times so its bar redraws its lines. I tick, then spawn a second monster of the same kind, hit it once, tick, and record that it shows 5 separators. Then I hit the first monster once more, tick, and check that it is dead while the second still shows 5. Separators are plain graphics that `Show()` does not list, so the helper reads the private `healthBar` and `chunkLines` fields through reflection. It counts only lines whose grandparent is that bar. That way a line the pool has handed to another bar does not count. Reflection is brittle, but it is the one place this state can be seen from outside.

For spawning on death, the existing `Spawn` helper always passes null properties to `CreateMonsterDef`. I give it an optional property dictionary, default null, so the older tests stay as they are. A goblin (id 1) gets `spawns_on_death` with `monster_id` 4 and `count` 2, stored as longs as parsed data would hold them. I damage it by its full health and tick 0.4 seconds. Then exactly two active monsters named "Skeleton" should be in the area. The 0.4-second tick is there because the spawn probably comes after a short delay rather than at the moment of the kill. I still need to check how the def reads that property and when the spawn fires.

Other parts of the area and def code are being filled in alongside this: monster defs now read `effects_on_other_monsters`, additional layers and default overlays, and the area now places blood splatters and passes monster effects to other monsters. These tests cover only the separator sharing and the death spawn.